The selection screen script uses throwaway names that hide intent. The tag sprites in its loops are called `i`, the index passed to `BigTag` is `j`, and `ShowName` takes `str1` and `str2`, so a reader cannot tell which name goes to which side. Similar vague names appear across the game's other scripts. I want these renamed to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same, and the public method names must not change.

In this class, the initialization loop walks `tagList` and sets each sprite's scale to 0.8. `BigTag` tweens every tag back to 0.8, pauses the tween on the chosen entry, then tweens that entry up to 1.2 with an elastic ease. `ShowName` writes its two strings into `nameL` and `nameR` and commits them. The logic is fine. The problem is the names: `i` is normally a loop index, but here it is a `tk2dSprite`, and `j` is the actual index. Because of that, the loops read as if they were doing index arithmetic. `str1`/`str2` say nothing about left versus right.

I will rename the loop variable to `tag`, `BigTag`'s parameter to `index`, and `ShowName`'s parameters to `leftName` and `rightName`, matching the `nameL`/`nameR` fields they feed. I am only renaming locals and parameters. Method names such as `ShowName` and `BigTag` stay as they are, so callers and any button event wiring are untouched. C# callers pass these arguments by position, so renaming the parameters cannot break them unless someone uses named arguments. That is unlikely here, but a quick search is worth it. I am not touching the tween values, the easing, or the pause-then-retween order.

The same cleanup goes into the sibling scripts in the same pass. For example, `join` becomes `joint` in LockBodyInit, and `_vec` becomes `carPosition` in `UpdataRoad`. That way the codebase stays consistent. Since behaviour should not change, no new test is needed. The check is that the project compiles and the selection screen still scales the chosen tag to 1.2 and shows the right name on each side.